The Money S5 connector doesn't bring the shop anything from the Money S5 database. Articles and customers from the e-shop views are read under entity and file names that the connector's reader doesn't look for. So the catalogue and the address book never reach the shop, while orders go out fine. Images stored in the database also have no temporary folder to go to. The import should work like the export: articles should arrive as the catalogue and customers as shop accounts. That matters because a Money S5 shop otherwise cannot be kept in sync at all.

Right now the manager registers the article view as an entity "ImportProduct", read under the name "Catalogue". It registers the customer view as "ImportCustomer", read under "Customers". The export is "ExportOrder" written as "ORDER", and that one works. The reader and writer on the exchange side probably pick entities by fixed names: ImportCatalogue with PRODUCT, ImportCustomer with CUSTOMER, and ExportOrder with ORDER. The SQL data provider then derives the file name in Load from the path, taking the part between the last separator and the last dot. So the name passed to Read becomes the file name the reader matches on. With "Catalogue" and "Customers" nothing matches, and both imports are silently empty. I still need to confirm those exact names in the reader before relying on them.

I could teach the reader to accept the current names, but the other connectors share that reader and its naming. It is cleaner to make the Money S5 manager use the names the reader already expects. I'll also state those names in the class summary so the coupling is visible to the next person. Separately, the import location SourceFileLocationFromDB is never set here. Files such as images loaded from the database then have no temporary folder, so I'll take it from Settings.SourceFileLocationFromDB. I need to check that the setting exists and has a sensible default, and that the designer page fills it in.

Under Mono the paths use forward slashes, so the provider's name extraction has to handle '/' as well as '\\'. Otherwise the file name would include the folder, and the new names still wouldn't match. A test should run the Money S5 exchange into a shop with customers removed first, since the same customer exists in each program's address book. It should then assert that the expected catalogue numbers appear and that the customer's e-mail shows up as a user name. Order export should keep working as before.